The interface bandwidth numbers are labelled as speeds, but they are really kilobits moved since the previous reading. That makes them depend on how often the monitor happens to poll, and a slow or irregular refresh inflates them. The upload and download figures should be true kilobits per second, so they mean the same thing whatever the polling interval is.

Right now getBandWidth takes the byte counters, subtracts the baseline saved at the previous call, and multiplies by 8 and divides by 1024. The comment even says so: 2048 more bytes gives 16, not per second. Nothing measures time, so bytesSentSpeed and bytesReceivedSpeed are deltas per call. I'll keep a Stopwatch field on the fetcher, started when the object is created. On each reading I take its elapsed seconds, restart it, and divide both deltas by 1024 times those seconds. Upload and download share one interval, so their ratio stays equal to the ratio of byte counts. Timing inside the fetcher is more reliable than trusting whatever timer interval the caller probably uses, since timer ticks drift. The first call divides the full counter totals, against the zero starting baseline, by a nonzero elapsed time, which is fine. Sub-tick intervals are an edge to keep in mind.

I need System.Diagnostics and an updated comment with a worked example. A test should read once, sleep about half a second, add bytes, read again, and check that upload is close to bytes times 8 over 1024 over the measured seconds, with download still zero.